On the mobile assistants panel, the assistant to select is restored from the "Visi2MobileTabAssistant" cookie. If that cookie names an assistant that is no longer available to the user, the page pre-selects an entry that does not exist. The remembered assistant should be restored only when it is still among the assistants offered, so the page does not open on an invalid selection.

Today the selection logic prefers the "asst" query string. Failing that, it uses any non-empty value of the "Visi2MobileTabAssistant" cookie and writes it into HiddenFieldSelectedMenuId. The cookie outlives the set of assistants. The user's permissions or configuration can change, or the cookie may come from another context, so the stored EntryName may match nothing in _hbAssistants. Whatever reads the hidden field later then probably finds no matching menu item. The simplest fix is to make the cookie branch also require that some entry in _hbAssistants has an EntryName equal to the cookie value. When nothing matches, control falls through to whatever default branch follows, which still needs a look.

I keep the query-string branch as it is. An explicit "asst" is a deliberate request and outside this task. The comparison uses Equals, so it is case-sensitive, which matches how the cookie value is presumably written. _hbAssistants has to be populated before this point and must not be null, and I need to check that. Tests should cover three cases: a valid cookie value is still restored, a stale value is ignored and falls back to the default, and an empty cookie behaves as before.